When Violett holds a fireball past its one-second charge, it blows up in her hands. Nothing visible happens at that spot, because showing the hit effect does nothing today. The hit effect should appear where the ball was, stay on screen for about 1.2 seconds and then go away, while the scene's hit template itself stays hidden. The tests should cover this.

At present `InstantiateViolettHit(Vector3 pos)` on `FinalScene` has an empty body. When the overheld ball explodes, the hero's "PlanszaFinal-Hit" animation plays but no effect is spawned. `violettFireballHit` acts as an inactive template. I plan to instantiate a copy at `pos` with the template's rotation, activate it, and `Destroy` it after 1.2 s. The template stays inactive and is reused for every hit. I could toggle the template itself on and off instead, but then two close explosions would fight over one object, and a timed disable is harder to reason about than a self-destroying copy.

In the test fixture, the hit template is a bare GameObject, so a copy of it can't be told apart from other objects in the scene. I'll give it a ParticleSystem so the test can find the spawned copy with `FindObjectsOfType`. Rather than wait a fixed 1.1 s, the overheld test should run until a ParticleSystem exists, with a bound of 70 frames. It should then check that the copy sits at the ball's position and that the template is still inactive. After the ball is gone, the copy should still be active. About 0.12 s later it should be destroyed, which pins the 1.2 s lifetime. The remaining checks stay as they are: zero velocity on release, no throw, and the walk afterwards.